In the optional-mask checkbox handler, the locals that receive the output of `zw.GetMaskBits` are called `bitStart` and `bitRange`. They are then passed to `SetBitRange` as a start and end bit. The names suggest a length where there is really a last bit, which invites misuse. Rename them so they read correctly, with no change in behaviour.

`checkBox1_CheckedChanged` enables `bbOptionalMask` only when the box is checked, and clears `zw.CmdMask` when it is unchecked. It then reads two values from `GetMaskBits`. If the second is above 0 and the first is at most 8, it calls `bbOptionalMask.SetBitRange` with both values minus one, as the comment explains. Passing the second value straight through as an end position means it is a last-bit index, not a count. The name `bitRange` therefore misleads: a reader might think the call should be `SetBitRange(start, start + range)`.

I'll rename the pair to `firstBit` and `lastBit` and leave every condition and the minus-one shift untouched. That is cheaper and less risky than adjusting `GetMaskBits`' signature. Its own parameter names probably deserve a look for the same confusion. Nothing else needs changing. A behavioural test isn't really warranted, though one could confirm that a mask spanning bits 1–3 still selects 0–2 in the box.